When a game is continued from a save whose card queue is one card short, as happens if it is written while an answer is still being handled, the queue should be refilled to full size and the new card kept in the save. Play should then continue without errors.

Today, `PlayerController.Instance.InitializeGameState()` runs in the model's active-game branch, right after the score is restored. That is before `QueueController` has rebuilt the queue from the save, so save tracking of queue changes probably starts at the wrong moment and a refilled card may never be recorded. I will move that call to the end of the restore path in `QueueController`. The card-added-first callback also has a bug: it uses `AddFirst`, which puts an as-next card in front of the displayed card. It should go behind the head, as `QueueModel.AddCardToQueueAsNext` does. The short save itself comes from saving only when the head card changes, which is before the answer's actions run. So `DoLeftAction` and `DoRightAction` should save again once the actions finish.

For the test, I start a game, answer, and quit. Then I cut the save's last card and decrement `QuestsPerQuestline` for that card's questline, which mimics a save written mid-answer. On resume, the saved `CardQueue` must hold 3 cards again, and three further answers must raise no errors.